The item kinds for the change and utility cards use inconsistent, legacy names. The city-rename card is called ChangeCityNameCard, while other cards use names like RPG or ReverseTimeCard. The city-rename popup should refer to the card under a consistent Card-prefixed name, matching the other rename and utility popups, so that inventory lookups and refresh triggers keep finding the right item.

In CityChangeNameContent, InitCard fetches the card from Game.Inventory by calling GetEx(ItemKind.ChangeCityNameCard.ToString()). The inventory-change handler rebuilds the card when an item of kind ChangeUserNameCard or ChangeCityNameCard appears. The kind is being renamed to CardChangeCityName as part of a broader cleanup. Sibling popups are moving to CardChangePlayerName, CardChangeAllianceName, CardChangeHeroName and similar. Once the enum member changes, this file stops compiling. Both references have to follow.

The lookup key is the enum's ToString(). That means the inventory or shop data keyed by the old string probably also has to change, and that still needs a check. I leave ChangeUserNameCard in the handler as it is. It is a separate kind, and I am not retargeting it here. A test should confirm that InitCard resolves a real inventory entry under the new name. It should also confirm that a change to a CardChangeCityName item still triggers InitCard.